When an async request is polled from another thread, it can appear completed while its result, pending exception, or end time are still unset. The completion flag must become visible only once all of the outcome fields are in place, so pollers never read incomplete data.

Right now MarkAsCompleted sets m_bCompleted to true first and only then assigns m_oResult, m_ePendingException and m_dateEndTime. A thread polling the request sees the flag as soon as it flips. It can then read a null result, a missing exception, or a stale end time. Even if the statements were in the right order, a plain bool field lets the compiler, JIT or CPU reorder the writes and cache the read, so the order alone is not enough.

I'll move the flag assignment to the end of MarkAsCompleted and make m_bCompleted volatile. In .NET a volatile write has release semantics: the earlier writes to result, exception and end time can't move past it. A volatile read has acquire semantics, so a poller that sees true also sees those values. A lock would also work, but it costs more and would touch every accessor. This works only if readers check m_bCompleted before reading the result fields; I still need to check the accessors and any waiters for that. A stress test could run MarkAsCompleted on one thread while another spins on completion, and assert that the result and end time are always set once completion is seen.